Every request to the Apacta API has the live address written directly into it: the status, project, single-project and form calls, spread over several files. Because of this there is no way to point an installation at a test or staging Apacta without rebuilding, so syncing always runs against live data. An installation should be able to set the address through an appSettings key named "ApactaUrl". When that key is absent or empty, behaviour stays exactly as it is today.

In this file, the paged project listing by status, the single-project fetch by mobil_app_project_id, and the paged forms query for work_data_header.id each build their URL from the same literal live base followed by a path. The sibling files do the same for project_statuses, the PUT and DELETE on projects, and their own forms loops. To change the target today you would have to edit more than a dozen string literals. I want one helper on the shared runs partial class that reads "ApactaUrl" from appSettings and falls back to the live base when the key is missing or empty. It should also swallow a ConfigurationErrorsException from a broken config and make sure the result ends in a slash. Every call site then becomes the helper plus a relative path with no leading slash. I prefer an installation-level setting over a per-company value because the point is to redirect a whole machine, for example a test box.

Edge cases are a value without a trailing slash, an empty value, and a config that cannot be read. While I am here I will also fix the comment near the mobil_work_order_exist call. It probably misstates what the return value and WO_exist mean, so I still need to confirm that against that function before rewording it. A test should pin two things. With no setting, every URL is byte-identical to the current literals. With a setting lacking the slash, the joined URLs come out correctly.